In the SharePoint Records Management wizard, the official-files list misbehaves when the underlying collection holds entries that show up as no row, such as the blank default entry each collection starts with. Selecting a row and removing or editing it can act on the wrong entry, because list positions do not line up with collection positions. Editing can also clear the whole collection and then write to an index that is out of range. Remove and edit should always act on the entry the user selected. Entries the user added must never be wiped silently.

Today the remove handler passes lstDocuments.SelectedIndex straight to documentCollection.RemoveAt. The edit path also uses the selected row index directly as the collection index. That works only if every collection entry produced a row in PopulateDocumentTable. When some entries are skipped, the indexes drift, and the wrong file is removed or edited. In the save branch, any mismatch between lstDocuments.Items.Count and documentCollection.Count clears the entire collection. It then writes documentCollection[selectedDocument], which can throw on the emptied collection, or else throw away the user's real entries.

The fix is to translate a list row into a collection index. I'll walk the collection and count only the entries that produce a row, and return the position of the Nth such entry, or -1 if there is none. The test for "produces a row" should be the one PopulateDocumentTable probably uses: Document.Name.Parts.Count > 0 or Document.PartOfProcessField.Parts.Count > 0. I still need to check that it really matches that method. If the two rules diverge, the mapping is wrong again. I'll use the helper in the remove handler, and in the edit path straight after the selectedDocument != -1 check, before cloning the entry into _tempOfficialFile. The later write-back then uses the same mapped index.

For the clear, I could simply drop it. But the blank default entry would then stay alongside the first real entry and show up as a stray collection item. Clearing only when lstDocuments.Items.Count == 0 is narrower. In that case every entry is a non-row placeholder, so nothing the user made is lost, and it can only happen for an add, since with no rows nothing can be selected.

Edge cases: placeholders mixed in among real entries, whether at the start, middle or end. Removing the last real row. A collection made only of placeholders. A test should fill a collection with a blank entry between two named ones. Removing or editing the second row should then touch the third collection entry. The first add into a placeholder-only collection should leave exactly one entry. Editing with placeholders present must not throw or drop entries.